When tracks are copied into the central folder, two audio files with the same name from different source folders end up at the same target, and the later copy silently overwrites the earlier one. Both files should survive so no track loses its audio.

Right now the target path comes from digitaltrackBE.GetLocationForFileInCentralFolder(lAudiofile), and that location depends only on the file name. Two tracks whose files share a name but live in different folders therefore get the same target, and copying the second one clobbers the first. The existing comment already admits this. I don't want to change how the central folder location is derived, because other code probably relies on it. The smallest fix is to keep that base target and, if a file already exists there, try numbered variants: the file name without extension, an underscore and a counter, then the original extension. I keep trying until I find a name that is free.

There is one edge case. If the source is already the target, compared case-insensitively, the loop must not rename it. Otherwise a file that already sits in the central folder would be copied onto itself under a new name. The directory-creation step after this works unchanged, since the directory is the same for every variant.

I should check whether a track whose identical file was copied before now gets a duplicate "_1" copy. That seems likely, because existence alone triggers the rename. I should also check how the chosen path is stored back on the track.

Tests should pin down three things. Two same-named files from different folders both survive, as name and name_1. A third one gets name_2. A source already at the target keeps its path.